The daily reward panel misbehaves on the failure path and across days. When the server refuses a claim, for example because today's reward is already taken, the player sees nothing: the blur overlay stays on and the reward buttons stay disabled, so the panel looks frozen. Opening the panel again on later days also carries stale state from earlier rounds. The player should get a message on refusal and a usable panel, and the panel should work cleanly day after day.

Today, when the claim response is not a success, DailyRewards just falls through and does nothing. Whatever the click set up, the blur and the disabled reward buttons, probably stays that way. I'll add an else branch that shows res.msg as a toast through AndroidNativeFunctions.ShowToast, turns blur off and sets every entry in rewardButtons back to interactable. For the repeat case, ShowReward keeps adding to rewards_list and never clears it, so a second round may pick up last day's index. I'll clear it first. The reset loop that turns off unflipIcon also has to restore button interactability and set each rewardIcon alpha back to 1, because the reveal probably dims the icons that were not picked. I'm resetting at these two points rather than rebuilding the panel, since the existing reset loop is already the place where a round ends.

For tests, the already-claimed case should assert the "Daily reward already claimed" toast in the captured output, that blur is off, and that all buttons are interactable. A multi-day test needs to recreate RewardServer on the same port, so the test class keeps port in a field and server stops being readonly. The loop runs four days, and day 3 wraps back to slot 0 through day % 3. Each day's "daily" scene.Do call runs under a 30-second timeout so a hang fails the test instead of blocking it. Each day the test checks that the chosen icon's alpha is 1, that the three sprites are distinct, and that the buttons are interactable again after claimdaily.